On the shared calendar, approved time-off requests cannot be opened. The access check only allows requests in the Open, Reserved, Submitted, Saved or zero (unset) status, so approved entries on the shared calendar are refused. This is true for the person who entered the request and for everyone else. People viewing the shared calendar need to open approved requests to see their details, because those are the entries that matter most for planning. Approved requests should be accessible when viewing the shared calendar. Behaviour outside the shared calendar should stay exactly as it is.

The accessibility check has two branches that follow an earlier one. One handles the case where `itemToBeChecked.EnteredById` differs from `currentEmployeeId` and the other where it matches, compared case-insensitively with `ToLower()`. Both branches set `isAccessible` to true only when `itemToBeChecked.Status` is Open, Reserved, Submitted, Saved or 0. An Approved request falls through to the else path in both branches. That is why approved items on the shared calendar cannot be opened.

The narrowest fix adds Approved to the allowed statuses in both branches, guarded by `IsSharedCalendar`, so only shared-calendar views gain it. I could restructure the check, for example by pulling the status list into a helper or collapsing the two branches into one, since their status conditions are identical. That would be tidier, but it risks changing behaviour in the else paths, which I'm not touching here. Keeping the existing structure and putting the same clause in both branches makes the change easy to review. I have to make sure both branches get the same clause. Otherwise the result would depend on who entered the request, which is not what's wanted.

Edge cases: when `IsSharedCalendar` is false, approved items should stay inaccessible exactly as now. Statuses other than Approved, such as rejected or cancelled if they exist in `TimeoffRequestStatus`, should stay excluded even on the shared calendar. I should check where `IsSharedCalendar` is set so that it is reliably true in the shared view and false elsewhere. I should also check whether any code downstream assumes an accessible item is editable. If it does, approved items might need a read-only path. Tests should cover an approved item on the shared calendar entered by the current user and one entered by someone else, both accessible. They should also cover the same items off the shared calendar, both not accessible.